The staff turnover (resignation) service logic is hard to follow because its local SQL strings, Oracle parameter arrays and result counters carry throwaway names such as p1 through p5, sql1, count1 and count1 again in the one-click turnover methods. A reader cannot tell which parameter array belongs to which statement without scrolling back. I want these locals named for the statement they serve, consistent with the naming used in the other HR logic classes, so the code is easier to review and maintain. Behaviour, SQL text and results must stay exactly the same.

The save method for turnover records has two branches. The add branch counts pending turnover records for the staff member, fetches a new id from SEQ_HR_STAFFRECORD_ID and inserts into TP_HR_STAFFRECORD. The edit branch checks OPTimeStamp and then updates the record. When ApprovalStatus is 3, a final update marks the staff row with StaffStatus 3. Each of these statements is bound to an array named p1 to p5, and the edit branch uses sql1 and count1. The numbering follows neither the order the arrays appear in nor what they do. p2 sits next to the count query and p1 next to the insert, which is the opposite of what a reader would guess.

The two one-click turnover methods have the same problem. Each uses count1 for the rows inserted into TP_HR_STAFFRECORD and p1 for that insert's parameters, while count holds a different result. In the success check, count > 0 && count1 > 0, it is not obvious which number is which.

My plan is a pure rename, matching the style the other HR logic classes are moving to, such as parasStaffProb and sqlUpdateStaff. In the save method, p2 becomes parasCount, p1 becomes parasInsertRecord, p4 becomes parasUPRecord and p5 becomes parasUPStaff. In the edit branch, sql1, count1 and p3 become sql, count and parasCount, the same names the add branch uses for its own count query. In both one-click methods, count1 becomes recordCount and p1 becomes parasInsertRecord.

I am choosing not to pull the count queries into a shared helper, even though the two branches now look alike. That would change the structure of the method and the order of the Commit and Disconnect calls on the early-return paths. This task is about readability only.

Reusing sql and count in the edit branch compiles only because the add and edit blocks are sibling scopes under if and else if. C# would reject the names if the enclosing method already declared a local called sql or count, so I still need to check the method body outside those blocks. In the one-click methods, recordCount must not clash with count, sqlUpdate or newStaffRecordID, which are already declared there. In the import variant, int count is declared after recordCount, and both the guarded assignment and the success condition have to be updated to use recordCount. OracleParameter names such as :StaffID and :OPTimeStamp, the SQL strings themselves and hre.OperateStatus stay exactly as they are. The arrays are bound by the names inside them, not by the C# variable names, so only identifiers change.

To verify, I first need the project to build cleanly, since any leftover reference to the old names will show up there. After that, a test should cover four paths with unchanged outcomes:
- adding a record when one is already pending returns early;
- an edit with a stale timestamp returns early;
- an approved record (status 3) updates TP_HR_STAFF and adds to OperateStatus;
- both one-click methods report success only when both the staff update count and recordCount are positive.